The audio control in VideoOS.Sdk.UI does not build, and it could not work even if it did. The code refers to a play direction value and a resource string that the compiler cannot resolve. Nothing ever creates the audio player or the system information object. Connection results from the player are never received. Selecting an audio device by an unknown name throws instead of returning false. I want the control to compile and be usable straight after construction. It should report connection attempts and treat unknown device names as a normal false result. Callers depend on that documented behaviour.

Right now `AudioControl` declares `_audioPlayerActiveX` and `_systemInfo` but never gives either a value. `InitializeComponent` creates the player, but no constructor calls it, so every member that touches `_audioPlayerActiveX` or `_systemInfo` would hit a null. There are also two name problems that stop the build. `PlaybackStart` compares `_playDirection` with `PlayDirection.Reverse`, and the enum member is probably `Backward`. The volume setter throws with `Resources.Volume`, but the strongly typed resource class is the internal `VideoOS.Sdk.Properties.Resources`, which is out of scope in this namespace. The fix there is a fully qualified name, not a new using, which would risk clashing with other `Resources` names.

I'm adding a public parameterless constructor that calls `InitializeComponent`, and an initializer for `_systemInfo` using the default `SystemInfo` constructor. Inside `InitializeComponent` I subscribe `OnConnectionAttemptCompleted` to `_audioPlayerActiveX_OnConnectionAttemptCompleted`, so `_deviceConnectionState` can follow what the player reports. That handler probably already exists further down the file, but I still need to check its name and signature against the generated delegate. Wiring it in `InitializeComponent` keeps it beside the player's creation, so the handler is attached before any connect can start.

`SelectAudioDevice` indexes `AudioDevices[audioDeviceName]` and then checks for null. The sibling collections look up a dictionary and throw on an unknown key, so the audio device collection probably does the same, and the null guard never runs. Catching an exception would work, but `IAudioDeviceCollection` exposes `Contains(string)`, so I check first and fall back to null. That is the cheaper route and it makes the existing comment true. An empty or null name needs a look: a dictionary's `ContainsKey` throws on a null key.

What a test should pin down: a freshly constructed control has a player, so setting `Volume` to 0 or 1 reaches it. A value outside 0 to 1 throws `ArgumentOutOfRangeException`. An unknown device name makes `SelectAudioDevice` return false without throwing. A backward play direction passes 1 to `PlaybackStart` and forward passes 0. A completed connection attempt reaches the handler.